The bid opening list still refers to `WELRITEC.BaseModel.PriceItem`, but price items now live in `WELRITEC.PriceModels`. This grid helper should cast row items to the current `PriceItem` type so that the project builds and inserting price rows keeps working.

Today `InserRowMethod` casts its `object item` to `WELRITEC.BaseModel.PriceItem` before it inserts a row, sets its height and tags it. Price models are moving to `WELRITEC.PriceModels`, so that fully qualified name is wrong now. The file still imports `WELRITEC.BaseModel` for other types. Because of that, a plain `using WELRITEC.PriceModels` could make `PriceItem` ambiguous, assuming BaseModel still defines one. A using-alias that pins `PriceItem` to `WELRITEC.PriceModels.PriceItem` fixes that and keeps the cast short. Sibling files in the project use the same alias approach. I also bring in `WELRITEC.BiddingFileMaker.BidOpeningList.Properties`, probably for resources used elsewhere in this file.

The comment already warns that a non-PriceItem throws before any row is inserted. That stays true, so callers must now pass the new type. Any caller that still builds a BaseModel item would fail at runtime and needs a look. A test should insert a `WELRITEC.PriceModels.PriceItem` and check three things: the row exists at `rowCount`, its `Height` equals `rowHeight`, and its `Tag` is the same item.